On the proxy management page, querying by account name uses the wrong text boxes. An upper-level account typed in the parent field is read from the proxy field, and the reverse. The statistics row (balance and member count) also ignores the parent filter. So filtering by parent gives wrong totals that do not match the filtered list. Both should match.

In the query-building code, when parentQueryType is "1" I set parentProxyName from txtProxyId. When queryType is "1" I set proxyName from txtParentProxyId. The two text boxes are crossed, so a name-based search filters on whatever sits in the other box. I swap them so each name is read from its own field.

Separately, the stats call to GetProxyStat passes only the current proxy's ID, the lower-proxy account, id and lockType. The list is filtered by parent, but the totals still count every proxy in scope. The DAL and BLL now take optional parentProxyId and parentAccount, defaulting to -1 and null. The DAL restricts the stats to the parent's direct children: by id when it is greater than 0, and by account when it is non-blank. So I pass parentProxyId and parentProxyName here. The defaults keep any other callers working. When the parent is chosen by name, parentProxyId is -1, so only the account filter applies.

The test should post txtParentProxyId with isStat checked. It should then assert that the list count and the totalScoreSpan value cover only that parent's children.